The balance roll-forward code keeps its own private copies of small workbook helpers: finding the hidden grouping worksheet, listing the used rows and looking up a cell by its reference. Shared versions of these should serve every caller, so fixes land in one place and the roll-forward cannot drift from the rest of the logic. This class also needs a single clear test for whether a row range is blank, meaning it holds neither a value nor a formula in any cell.

Today `RollBalancesForward` calls the class's own `GetHiddenGroupingWorksheet`, `GetUsedRows` and `GetCell`. It gets the hidden grouping worksheet, reads the used rows, and makes a first pass. It then reads the row list again and writes the values from `sourceAndValue` back through `GetCell` for rows whose second cell holds a formula. I want these three calls to go through the shared `WorkbookUtils` versions, so this class stops carrying its own lookup logic. The local copies probably become dead and should go, but I still need to check whether anything else in the class calls them first.

The one subtle point is the comment about `emptyRows`. Rows from the second read are matched with `Contains` against rows recorded earlier, so they must be the same range objects. The shared `GetUsedRows` therefore has to hand back rows in the same way the local one did. I need to check that before switching, or the second pass will quietly skip every empty-row match.

For emptiness I'm adding a private static check on a single-row `CellRange`. It walks every column from 0 to `ColumnCount` and treats the row as non-empty as soon as a cell has a non-empty `Value` or a non-empty `Formula`. Counting formulas matters: a cell whose formula evaluates to blank should still mark the row as used. A test should cover a fully blank row, a row with only a formula, a row with a value in the last column, and a roll-forward run whose written values match the earlier behaviour.